Callers of GridLogic.AttachShip and GridLogic.ShipPositionValid compare the results with bare integers such as 0, 1, 2 and 3. This hides what each result means and breaks quietly if the error codes are ever renumbered. Every check, in tests and game code alike, should be written in terms of the named error codes.

AttachShip and ShipPositionValid return an int, and GridLogic.ErrorCode already names the cases: ATTACH_OUT_OF_BOUNDS, ATTACH_NON_EMPTY_CELL, ATTACH_NON_UNATTACKED_CELL. The gameplay tests already compare against those named codes for the failure cases. Success is still checked as a plain 0, though, and the move-ship instruction text switches on the literals 1, 2 and 3. The mixture forces a reader to know the numbering, and it would silently go wrong if the enum changed. I'm naming the success case too and casting everywhere, rather than changing the return type to the enum. Changing the return type would ripple through every caller and signature, while casts keep behaviour identical.

Behaviour is unchanged only if NONE is 0 and the other members keep the numeric values the literals assumed. That needs a look in the enum before I rewrite the switch cases. Beyond the two test helpers, the deploy-fleet state, the menu deploy state and the move-ship state all need the same treatment, and I'll search for any other literal comparisons. The existing tests already pin down success on attach and the out-of-bounds and collision codes. They should keep passing as they are.